The document tests borrow their private-member lookup helper from the chat messaging test class through a static import. A change to that chat test class can therefore break tests that have nothing to do with messaging. Every call also needs a cast in front of it, and the scanning test's file-picking code does its own raw reflection. I want one shared, typed way for any test to reach a form's private controls, living with the other test support code. The tests should read cleanly and should not depend on another feature's test class.

Right now this test file, and the letter, diagnostic report and scanning test files alongside it, pulls in `Member` with `using static RIS.Tests.Messaging.ChatTests`. `Member` hands back an untyped value, so every use is wrapped in a cast such as `((TextBox)Member(compose, "txtTo")).Text`. In this file those casts cover text boxes, tool strip buttons, the inbox `UltraGrid`, the message `RichTextBox`, the attachment `ContextMenuStrip`, the upload menu item, the patient search's `grdResults` grid and its select button. It works, but the helper belongs to the chat tests, and the casts make lines long and easy to get subtly wrong.

The real need is ownership. The helper is general test support, used across several folders, so it belongs in `RIS.Tests.Support`, which the tests already reference for things like `Dialogs` and `Session`. I'll put a static `Members` class there with a generic `Member<T>(object, string)`. Each call site then names the type it expects, and the static import changes to `RIS.Tests.Support.Members`. I could leave `Member` where it is and only add a generic overload beside it. That keeps the cross-feature dependency, which is the thing I want gone. A plain `object`-returning helper in Support would fix the location but keep the casts, so it is only half the improvement.

The scanning tests' `PickFile` is the awkward case. It does its own `GetField("owner", ...)` with instance, public and non-public flags, uses `?.GetValue` and `as FileDialog`, and returns false when it gets null. It runs against every dialog the `Dialogs` helper sees, so most forms have no `owner` field at all. Folding it into `Member<FileDialog>(aDialog, "owner")` only works if the generic helper returns null, not throwing, when the field is missing or holds something of another type. It also has to search both public and non-public instance fields. I need to write the helper that way and check that the existing callers, which take a hit for granted, don't start passing silently where they used to fail on a bad cast. Once that's in place the scanning file no longer needs `System.Reflection`.

Nested lookups need a look too. The diagnostic report test reaches `txtPhone` inside `ctrlFax` by passing one lookup's result into another. With the generic form the inner call becomes `Member<object>(options, "ctrlFax")`, since the outer call only needs an object to search. That keeps working as long as the helper takes `object` as its first argument. The rest of this file stays as it is: the reflective call to `SetSourceControl` and the `Descendants` calls are untouched, and `Descendants` still needs a look to confirm where it resolves from once the chat import is gone.

Beyond this file, the letter and diagnostic report tests, the scanning tests, and probably other files that import from `ChatTests` all have to switch their import and drop their casts together. The old helper can then leave `ChatTests`, or stay there only if the chat tests use it themselves.

For verification, the existing tests are the main check: compose and reply still reach the outbox, and the attachment upload still reports "Document successfully uploaded". I'd also add a small support test that pins down `Member<T>`. It should find a private field by name, return the typed value, and return null for a missing name or a field of the wrong type, so that `PickFile` keeps passing over dialogs that aren't file dialogs.